The mill simulation model written to mill2.xml has two faults. On machines whose regional settings use a comma as the decimal separator, the C-angle value (minus OffsetC minus 90) can come out with a comma, which the simulator probably cannot read. Also, when the only drill heads selected are DH24 and/or DH18_Aggregates, the head is attached but the model is treated as having no drill head, so the head-type placeholder is filled with nothing. The file should come out the same on every locale, and these two heads should count as real drill heads.

Today the offset_c placeholder gets replaced with (-OffsetC - 90.0).ToString().Trim(). Plain ToString() follows the current culture, so any non-integer result on a German or French Windows gets a comma. The result depends on the user's locale, not on the machine data. Passing CultureInfo.InvariantCulture always gives a point, which is what an XML model file needs. That means one new using for System.Globalization. Whole-number results such as the default -90 look the same in both forms, so the bug only appears when OffsetC has a fraction. Other numbers put into this template, such as piece2 and the Z value, probably go through the same kind of formatting. I still need to check how they are turned into text.

The NODH logic is a separate bug. DH24 and DH18_Aggregates each cause a head to be attached through AttachGroup, and the existing comment admits this. But the check that forces NODH to true only looks at DH12_4, DH14_3, DH35 and DH34. So with just DH24 or DH18_Aggregates set, NODH becomes true and the [dh_type] fill comes out empty. The fix is to add both flags to that condition. The other option is to special-case the fill step, but that would leave NODH saying the wrong thing to anything else that reads it. I also rewrite both comments so they state the corrected behaviour.

Tests should cover three cases. A fractional OffsetC under a comma-decimal culture must still produce a point in the output. A setup with only DH24, and another with only DH18_Aggregates, must leave NODH false. With every head flag off, NODH must still be true.